Swapping one piece of equipment for another of the same slot type leaves the old item's skill on the unit whenever the new item's skill sits in a different skill slot. The unit ends up with both skills. Swapping gear should carry the old skill away with the old item.

When EquipComp.AddEquip finds an item already held for the slot type, it only calls AttrCmp.OnUnequip for the old id and stores the new id. Nothing removes the old item's skill. If the new skill lands in the same skill position, it probably just overwrites the old one. If it lands in another position, the old skill stays. So before swapping, I look up the old item's skill through EquipMeta.GetEqiupSkillId and SkillCmp.GetSkill, then remove it by its position. I don't remove it when its id equals the incoming skillId, because that would strip the skill the new item brings. I also don't remove it when GetSkill returns null, which probably means the new skill already took its place.

The test equips 60004 and expects 70023 in Skill_3. It first sets 60006's skillHeapID to 2005 in the meta so the two skills sit in different positions. It then equips 60006 and checks that 70023 is gone and 70024 is in Skill_4. While I'm here, the goods slot button now clears its listeners before adding one, so a click shows the worn item's tips. Empty bag slots also show their empty marker again.